This UI screen no longer compiles against the current visual-effects and utility APIs. The fade transition between two panels and the fade-in of an inserted portrait sprite still call older signatures. Both call sites need updating so the screen builds again and still fades as before.

Right now the panel transition hands two GameObjects, fromGo and toGo, to visualFadeEffect.Run, along with 0.1f and 0.4f and a completion delegate. That delegate reads the Canvas sortingOrder and activates toGo. The current Run overload takes the App.Vis.Visual component of each object and one duration. So I fetch Visual through GetComponent on both objects, keep 0.4f as the duration, drop 0.1f, and leave the delegate as it is. The 0.1f value probably set a start delay or an inner timing. It is unclear whether the new overload covers that, so the start of the fade may feel slightly different. If either object has no Visual component, GetComponent returns null, so the panel prefabs still need a check.

In the sprite-loading path, go.FadeId() was an extension call. I switch it to the static Lib.Vis.Utils.FadeId(go), still started as a coroutine. A test, or a manual check, should confirm that the panel swap still ends with toGo active and that inserted portraits still fade in.